Setting the precision on MarketVWAP or MarketVWAP Bounded selects the wrong serialization type code. The codes 13 to 18 are meant to mean a scale of 100 up to 10,000,000, but this contract maps every precision one decimal place too high. OneHundred writes 14, Thousand writes 15, and so on, and Ten takes 13. A VWAP serialized here is therefore decoded by other bindings with the wrong scale. The precision-to-code table for both fields should match the 100 to 10,000,000 meaning of codes 13 to 18 used by the other bindings.

In both precision setters, MarketVWAP_TypeCode and MarketVWAPBounded_TypeCode are chosen by a switch on Precision. One gives 5. Ten, OneHundred, Thousand, TenThousand, OneHundred_Thousand and Million give 13 through 18 in that order. Tenmillionth has no case in that run. Another binding's comment says codes 13 to 18 are read as /100 to /10000000. So this table is off by one step: Ten lands on the /100 code, OneHundred on the /1000 code, and Million on the /10000000 code. Every value serialized at these precisions is mis-scaled by a factor of ten when another side reads it.

The fix is to shift the table so that OneHundred gives 13, Thousand 14, TenThousand 15, OneHundred_Thousand 16, Million 17, and Tenmillionth 18. The precision name Tenmillionth is unusual, but it is the enum member at the 10^7 scale. I keep One at 5 as it is. The other bindings suggest an alternative: keep a case for Ten pointing at some code. None of the codes 13 to 18 means /10, though, so any code I picked would encode the wrong scale. I drop the Ten case instead, as one other binding drops its one-decimal case. Dropping it has a side effect. A caller who sets Ten now hits no case in this switch, so the type code stays at whatever it was before. That disagreement between precision and code still needs a look, and I am not hiding it.

The MarketVWAP and MarketVWAPBounded tables must change identically. The equivalent setters in the other language bindings also need to move in lockstep, or the wire format diverges again. ExecutedPrice and Limit in those bindings share the same table, so they are probably worth checking too. Any stored or in-flight data written with the old codes will decode differently after this. Whether that matters for persisted messages needs checking.

A test should set each listed precision on both fields and assert the exact type code: One 5, OneHundred 13 through Million 17, Tenmillionth 18. It should also check that setting Ten leaves the previously chosen code untouched. A round trip that serializes a value at OneHundred and checks that it decodes at a scale of 100 would pin down the cross-binding meaning.